The user sign-up and login screens always talk to one fixed API host. The address is written out in full in every request: user-exists check, account creation, login, default language settings, social-login linking, and the secured-connection check. So the app cannot be pointed at a test, staging or self-hosted server without rebuilding. We want these requests to use the API base address from the app's configuration when one is set. When none is set, they should keep using the current host, so existing installs behave exactly as they do now.

This view builds every request URL as one literal string that starts with the same host. isUserExists and AddNewUser go to the IMLAdvancedUserSettings endpoints. Login goes to BeldaZoUserWebApi/LoginandRetreiveUser and then to BeldaZoAdvancedSettings/CreateNewLanguageSettings. There are three near-identical UpdateUserLoginWithSocialLogin calls for the social networks. The isSecuredConnection check also hard-codes its BaseUrl. When that check answers "false", it reassigns the five CommonSettings base URIs (SettingsBaseURI, UserBaseURI, ReportBaseURI, AdvancedBaseUrl, AdvancedUserBaseUrl) to literal addresses on the same host. Nothing here reads configuration, so the host is fixed at build time.

The same value, BeldaZoTree.GlobalSettings.ApiURLSetting, is being wired into the other places that hard-code hosts: the CommonSettings static initializers, the admin device and login calls, the uninstall-password tool, and the NewVersionBaseUrl switch. This view should follow the same pattern so the whole app moves together. In each URL I replace the literal host with ApiURLSetting ?? the current host, then append the unchanged path and query. When the setting is null, every string comes out the same as before, character for character. That is the compatibility guarantee I care about.

The code suggests another route: build these calls from CommonSettings.AdvancedUserBaseUrl, UserBaseURI and AdvancedBaseUrl, since those already hold the path prefixes. I'm not doing that. Those fields are rewritten by the secured-connection check itself, and they default to a different scheme and host than the literals here. Switching to them would quietly change which server the registration calls hit when no override is set. A shared helper would be tidier, but the rest of the change inlines the same coalesce expression. Keeping to that makes every call site easy to compare with its old form. Each site keeps its own fallback literal.

There are edge cases. Only null falls back. An empty string would produce a bare path like "IMLAdvancedUserSettings/isUserExists", and WebRequest.Create would reject it. A value without a trailing slash would run the host into the endpoint name. So the setting has to be a full base with scheme and a trailing slash, and whatever loads it should probably normalise it; that needs a check. Inside the "false" branch of the secured-connection check, the override now also drives the five CommonSettings URIs. With an override set, the server's answer no longer switches schemes: both paths end up on the configured address. That seems right for a pointed-at server, but it is a behaviour to note.

Outside this file, the CommonSettings fields are static initializers. They read ApiURLSetting once, when that type first loads. If the setting is filled in later, those fields keep the default until this view's branch rewrites them. The load order probably deserves a look. Apart from the ProductType change, the other files in this change, including the admin views, the uninstaller, and NewVersionBaseUrl, follow the same pattern.

A test should pin three things. With ApiURLSetting null, every URL this view builds equals the current string, including the social-login variants and the five base URIs set on the "false" path. With ApiURLSetting set to a base like a local test server, only the prefix changes, and the path, query parameter names and their order stay as they are. The isSecuredConnection request should also go to the overridden base, so the check and the calls it configures agree on the host.